When the test day falls before the birth day and the computed months are already 0, the age calculation fails partway: monthtxt cannot go below its minimum, so the remaining age fields are left stale. The age should instead come out as one year fewer and 11 months.

Today, when comboBox12's day is less than comboBox11's, the code subtracts one from monthtxt.Value because the current month is not complete. If months is already 0, that assignment throws: the existing comment says monthtxt would go below its minimum and the setter throws. The catch then skips the rest, so the days field and anything after it keep their old values and the displayed age is wrong. I'd rather borrow properly than widen monthtxt's range or swallow the exception. When monthtxt.Value is 0, I take one from yeartxt and set months to 11; otherwise I decrement as before.

A year of 0 with months 0 could still make yeartxt go negative. That is a birth date after the test date, and it probably needs a separate look. The comment above the check should describe the borrow. A test should cover a test date one month-boundary short, such as birth day 20, test day 10, with whole months 0. It should expect years minus 1, 11 months, and the day field filled in. A second test should confirm that a nonzero months value still just drops by one.